Several fly effects misbehave. Particles cloned from a cached sample come out oversized and too fast compared with ones loaded fresh. After an effect's delayed trail particle is switched on, the completion callback that should follow never fires. Reverse-attractor effects hang on for an extra tail before they even start moving. Tweener flights that use a start delay are removed before their tween finishes. The shadow sprite on pooled fly items is never picked up, so its scaling is missing. Every effect should look and end the same whatever path created it, and callbacks must run.

In GetAPartile, a particle comes from the free list, from a clone of an entry in m_partilceSamples, or from Resources. After the clone or load, every child ParticleSystem is stopped and has startSize and startSpeed multiplied by BaseApplication.BaseSingleton.Factor3D. The doc comment says sample clones already carry that scaling, so they get it twice. I'll keep the result of the TryGetValue lookup in a local and only scale when the object did not come from a sample. This keeps the Resources path as it is. I'll also correct the comment, which now says clones are scaled again. Dropping the scaling entirely isn't an option, because freshly loaded prefabs still need it once.

In the per-frame update, the tweenParticle case sits in an else-if chain ahead of the callbackTime case. Once the time passes startTime plus tweenParticleTime, the condition stays true every frame. The chain keeps calling SetActive(true) and never reaches the callback branch. Setting tweenParticleTime to 0 right after activation makes the branch fire once and lets the chain fall through to the callback on later frames. Any other code that reads tweenParticleTime after activation needs a check, since the value is now reset.

For the reverse attractor, effectWaitTime starts at 0.3, which delays the effect at its start instead of letting the trail fade at its end. I'll start it at zero. The tail is then meant to be set in Update when the effect arrives. I still need to confirm that the AttractorReverse arrival handling really assigns that tail. Otherwise the trail is simply cut off.

For TweenerFly, lifeTime equals duration even though the tween may wait startDelay before it moves. The effect expires while the tween is still running. Setting lifeTime to duration plus startDelay covers the whole flight. When startDelay is zero, nothing changes.

Where pooled items are built, item.shadow and item.shadowScaleTweener are probably declared and used elsewhere but never assigned. I'll look up the "UISingleShadow" child and its TweenScale, next to the existing "UISingle" lookup. One edge case: calling GetComponent on shadow throws if a prefab lacks that child, so I have to check that every item prefab has it. Tests should pin down these cases. A sample-cloned particle should have the same startSize and startSpeed as a Resources-loaded one. An effect with both tweenParticleTime and callbackTime should invoke its action exactly once. A delayed TweenerFly should stay alive until its delay plus duration has passed.